The FmExtraMet form's InitializeComponent names its resource manager local `manager`. The WinForms designer expects the conventional name `resources`. This mismatch makes the form awkward to open and round-trip in the designer, so the local should use the standard name while keeping the same behaviour.

InitializeComponent builds a ComponentResourceManager for typeof(MIROTRO.FmExtraMet) and stores it in a local called `manager`. Later it reads the form icon with GetObject("$this.Icon"). The designer-generated convention is a local named `resources`. Tools that parse and regenerate InitializeComponent probably look for that name. The odd name also makes this form inconsistent with typical designer output.

The fix is a plain rename of the local, with every use updated. I see two uses: the declaration and the icon assignment. Before renaming I need to check the rest of InitializeComponent for any other `manager.GetObject` or `GetString` calls, because a missed one will not compile. Adding a second variable or a wrapper would only add noise. Behaviour stays the same, so the only real check is that the project builds, the form still shows its icon, and it opens cleanly in the designer.